The game can't load its sound and sprite banks on Linux or macOS. The content paths are hard-coded with Windows backslashes, so file lookups fail on any filesystem that uses forward slashes. These paths should resolve on every platform, as the other content loads already do.

The startup code builds a `SoundBankComponent` and a `SpriteBankComponent` from verbatim strings such as `@"Content\Audio\Cues.xml"` and `@"Content\Materials\Sprites.xml"`. On Windows the backslash is a directory separator. On Unix-like systems it is just an ordinary character in the file name, so the XML files are never found. The lines right after these two already call `Content.Load` with forward-slash paths like "Content/SpriteSheets/ItemUiIcons", so forward slashes are the convention here. I'll switch both strings to plain forward-slash literals. Windows accepts forward slashes as well, so this keeps behaviour there. It is also simpler than wrapping each path in `Path.Combine`.

The same problem shows up elsewhere. The map-copying and room-definition code uses `@"Content\Maps"` and a relative `..\..\..\..\Content\Maps` source, and those need the same treatment. The relative depth of that source path also needs checking against the build output layout. Any other backslash paths in the project probably need a look too. A useful test would construct both banks from a working directory on a non-Windows runner and confirm they load their cues and sprites without file-not-found errors.